The enemy scripts state many of their checks as negated comparisons, such as "not (player x ≤ enemy x)" or "not (next ≥ Time.time)". These are hard to read and easy to misread when tuning facing, climbing, laser timers or melee direction. I want these conditions written as plain direct comparisons in this enemy script and in the other enemy scripts that share the same pattern. Gameplay must stay exactly as it is now: same facing flips, same attack spacing and same hit direction rules. The goal is only to make the logic easy to follow and safe to change later.

In this enemy script, nearly every positional or timing check is a negated comparison. Climbing under drabTest sets an upward velocity when the player is not at or below the enemy in y. Facing sets x scale to +1 when the player is not at or left of the enemy, and to -1 when the player is not at or right of it. The timed laser fires when next is not at or after Time.time. The contact laser does the same with its own timer next3, and the melee check does it with next2. The melee direction test pairs the same x comparisons with control.kierunek. The logic is right, but a reader has to flip each one in their head. That is how mistakes creep in when someone adjusts these blocks.

The fix is mechanical. Negating ≤ gives a strict >, and negating ≥ gives a strict <, so I rewrite each check as the plain strict comparison. I don't restructure anything into helper methods or an else-if for facing. Those would be tempting, but they go beyond a readability pass and could change what happens at equal x. The facing blocks are two independent ifs. With strict comparisons on both sides, equal x still leaves the scale untouched, as the comment in the sibling scripts says. At a timer boundary, next equal to Time.time still does not fire, because "not ≥" and "<" agree there. The one place the forms differ is a NaN operand: the negated form comes out true and the direct form comes out false. Positions and Time.time should never be NaN in practice, so I accept that.

The same pattern appears in enemy3_2, enemy4_2, enemy5 and enemy7 for the climb, facing, contact timer and melee checks. They should all get the identical rewrite so the scripts stay consistent. Other enemy scripts probably use the pattern too and still need a look. I'll search for the "!(" comparison form across the project, so no variant is left half converted. Each condition also has to keep its other terms, such as drabOK, control.cios and the kierunek values -1 and 1, attached to the correct side.

A test should place the player right of, left of and level with the enemy in x, and check the resulting x scale each time. It should check climbing with the player above, level and below in y. It should drive Time.time just before, exactly at and just after next, next2 and next3 to confirm when lasers and melee fire. It should also confirm that melee damage is applied only for the matching kierunek on each side.